When a localized audio player is destroyed, it is supposed to log an error listing every clip it loaded but never played, so that unused voice lines can be spotted. That report never appears today, even for clips that were clearly never played. The error should fire and name exactly the unplayed clips.

In LocalizedAudioPlayerBehaviour, each entry in `_clips` is a LocalizedAudioClip, and that type is a struct. Play takes a copy out of the dictionary and increments TimesPlayed on that copy. It never writes the copy back, so every stored count stays at zero. The destroy-time check makes things worse. It tests `TimesPlayed < 0`, which can never be true, so the "never played the following clips" error is never built. Fixing only the comparison to `== 0` would make the error list every clip, played or not, because the counts never rise. Both faults need fixing together. I'll store the updated copy back with `_clips[key] = localizedAudioClip` inside Play, and I'll correct the struct's doc comment to describe that behaviour. Turning the struct into a class would also work, but writing the copy back keeps the change small.

The test should create two serialized clips with different keys that point at the same file suffix. It plays one key, destroys the component, and runs a frame. It then asserts the exact error text: "LocalizedAudioPlayer never played the following clips:\nKey: unused Clip Name: EN_DRIVE_BRIEFING". That pins down both that the played key is left out and that the unplayed key is reported.